The interstitial ad appears too often when navigating the master menu. Clearing the list's selection after a pick also counts as a page load, so each menu choice advances the ad counter twice. Only real page selections should count toward showing the ad.

Right now ListView_ItemSelected runs the ad-counter logic on every ItemSelected event, including the one fired when the selection is reset to null after navigation. The existing test even documents this: "Each pick counts twice". So the ad shows after half the intended number of picks. I'll make the handler return early when e.SelectedItem is null. That is simpler than compensating by halving the limit or decrementing the counter. The clearing event carries no page to load anyway, so skipping it entirely is correct.

The test needs to change to match the new behaviour. Four picks (Positions, Scorers, Round, Home) should produce no interstitial. A fifth pick, Latin America, should show the ad exactly once, leave App.AddCounter at 0, and still navigate so that Phone.Detail is a LatinAmericaPage. This means that after the ad shows, the counter resets to zero on that pick. It no longer ends at 1.